Cloning a V1_0R34 GroupSetup whose CScanSources list is null throws a NullReferenceException. A group with no C-scan sources should clone cleanly, and the copy should keep CScanSources null. That matches how the single nested setups are already handled, and matches the same fix across the other setup versions.

Right now GroupSetup.Clone always creates a fresh List of CScanSourceSetup and then enumerates CScanSources directly. A null list therefore throws, while ReadingSetup and the other single sub-setups are simply copied as null. I want CScanSources to behave like those: when it is null the copy gets null, and otherwise each element is cloned in order. I'll allocate the new list only when the source is non-null, and loop over CScanSources or an empty sequence. I could return early or wrap the loop in an if instead, but this form matches what the R26, R28 and R33 classes are getting, which keeps the versions easy to compare.

PaletteZoomSetups stays as it is and still throws on null, and the comment has to say so accurately. Equals in this version probably needs the same null-tolerant comparison for CScanSources that the other versions are getting, so I still need to look at it. A test should clone a GroupSetup with null CScanSources and expect null. It should also check that a populated list comes back as distinct element clones in the same order.